The Profile_Type enum numbers its members in alphabetical order, so they do not match the six profile columns (0 to 5) used by the 5P0 and DEC Star editors. Cool, D, E, Emer, F, Heat and Op_B through Op_D should resolve to the right column index so profiles read and write the correct column.

Today Profile_Type gives each name a sequential value in alphabetical order: A=0, B=1, C=2, Cool=3, D=4 and so on, up to Op_D=14 and Profile_A=15. That order is arbitrary. Any code that uses the enum value as a column index for the six-column 5P0 and DEC Star layouts probably lands on the wrong column, or past the end of the range, for Cool, Heat, Emer or the Op_ names. Those editors describe the columns as A…F and also as Cool, Op_B, Op_C, Op_D, Heat, Emer, so both naming schemes should map onto 0 to 5. I set Cool=0, Op_B=1, Op_C=2, Op_D=3, D=3, E=4, Heat=4, F=5 and Emer=5. A comment records the mapping. I leave EM, Emergency_Heat, Heatpump and the Profile_ members untouched, because they are not column names.

Because aliases now share values, converting a value back to text becomes ambiguous: Enum.GetName or ToString on 0 may return A or Cool. I need to check for callers that parse or print names, that rely on distinct values (for example as dictionary keys or in Select Case arms that now collide), or that persisted the old numbers. A test should confirm that each alias pair is equal and that every column name falls within 0 to 5.